The mapping screens no longer build against the current Watbus communications library. Its member-data type and several enum values have new names, so this file still refers to names that probably no longer exist: the old member type, the generic unsigned and float representations, and the float-value attribute. Please bring the file in line with the library so it compiles again. Slot writes for classes 194 and 195 and the live reading refreshes must behave as they do now, because operators rely on these screens to map and monitor zones.

Right now this file relies on the library's older vocabulary. In the 2000-class loop, the result of `FindMember(68)` is held as a `MemberClass`. If that member exists, the code shows member 24's `Value.Float` formatted with "F2". The slot-mapping write builds three `WatbusAttributes` for class 194, members 31, 32 and 30, all marked `DataRepresentation.UnsignedInteger`. The analog-configuration write sends members 26 to 29 on class 195 as `DataRepresentation.Float` and member 25 as `UnsignedInteger`. The polling routines ask for `AttributeId.FloatValue`. That includes the one that starts by checking `RmzDevice`, which sits just before `Refresh4000`, as well as `Refresh4000` and `Refresh4001` themselves.

The cause is the library, not this file. The library now exposes `MemberDataClass`, `DataRepresentation.Unsigned8Bit`, `DataRepresentation.FloatingPoint` and `AttributeId.Value`. The sibling mapping files show the same drift in their own spellings: `U_Int8`, `Byte`, `GetData` and `AsString` all become `Unsigned8Bit` or `Value`. So each screen had picked up its own name for the same concept, and they now converge on one set. I'll rename one for one in each place. I could add local aliases or a small adapter so the old names keep compiling. That would hide the library's intent and leave this file out of step with the others, so plain renames are the better choice. Member numbers, class ids, instance handling and the values assigned stay exactly as they are here.

One real semantic point is `UnsignedInteger` becoming `Unsigned8Bit`. The old name did not state a width, and the new one explicitly says a single byte. Zone, instance, bus and function are passed through `ValueAsLong`. With an 8-bit representation, anything above 255 would presumably be truncated or rejected by the library. That probably matches what the controller expects: another screen already reads the mapping members of class 194 as `.Value.Byte`. Still, I should check that the UI that feeds `NewZone`, `NewInstance`, `NewBus` and `NewFunction` keeps them in byte range. The float members only change their enum name, so `ValueAsFloat` is untouched.

On the read side, `AttributeId.Value` is a general "give me the data" request, not a float-specific one. The display code still reads `Value.Float` on member 24, so I need to confirm that asking for `Value` on a float member still fills the float. If the library now decides the type from the member's own representation, this should just work. If it doesn't, the reading would show zero or fail.

Other files need the same treatment, and some of them are visible alongside this one. One file's `ResponseHandler` now takes `Transaction` without the `EZZone.Watbus` qualifier. That same file moves its slot-mapping members from 21, 22 and 23 to 53, 54 and 55. That is a separate correction in that file; I won't copy it here, because this file's own member ids are not being changed. I'll still search the project for any remaining `MemberClass`, `FloatValue`, `UnsignedInteger` or `Float` representation uses so the whole build is clean.

For testing, the build itself catches the renames. The behaviour worth pinning down is round-tripping. Write a slot's zone, instance and bus and read them back unchanged. Write the high trip, low trip, scale and offset floats and read them back. Poll the readings and check member 24 formatting; the code's comment gives 12.345 becoming "12.35". Also check that a class without member 68 still shows no reading.